Under Mono, the in-place edit box that opens for changing an attribute value or an NPC's name ends up hidden behind the board, so the user cannot see what they are typing. The box should appear on top whenever it opens, on Mono as on Windows.

Today, when an attribute or NPC name edit starts, the code fills txt_AttribChange or txt_NPCNameChange, selects all of its text, sets Visible to true and calls Focus. It never touches the control's place in the form's z-order, so it relies on the designer order. Under Mono, the AutoSize labels that have no text upset the form's stacking order, and the board ends up above the box. Focus alone does not raise a control. I could try to fix the designer order or the labels, but that is fragile across runtimes.

Calling BringToFront right after making each box visible puts it on top on every runtime, whatever happened to the order before. I call it after Visible = true and before Focus. A test should check that, once editing starts, each box is visible and sits above the board in the stacking order.